In the download routine, the local variable that holds the destination directory is named `strFile`, but it never holds a file path. It holds the folder that gets checked and created before the download. The misleading name makes the logic hard to follow and invites mistakes. It should be renamed to reflect that it is a folder, with no change in behaviour.

The method builds two values from `token.DestinationPath`. The first is `strDestination`, the full target path. The second is the directory that must exist. When `bDestinationContainsFileName` is true, that directory is the destination path with `strTarget` cut off the end. Otherwise it is `token.DestinationPath` itself. The directory value then feeds a `System.IO.DirectoryInfo`, whose `Exists` is checked. It is stored in a variable called `strFile`, which reads as if it held the file name. That clashes with `strTarget` and `strDestination` and makes the branches confusing.

I'm renaming it to `strFolder` at its declaration, at both assignments and where `DirectoryInfo` is built. The renamed variable appears in the lines I'm editing. Any later use in the method still needs checking so nothing is left pointing at the old name. I'm deliberately leaving the substring logic alone, including the trailing separator it may keep, because this is a rename only. Behaviour stays identical, so existing tests of the directory-creation path should pass unchanged. There is nothing new to pin down beyond the project still compiling.